When a database is exported to XML, the battery inverters used by the cluster configuration are written out as Products_PVInvBidirectional records. Loading that XML back with LoadDB drops them silently. Because of this, a round-tripped database is missing its bidirectional inverters and their efficiency points. Importing an exported file should bring these products back along with the modules, grid inverters, batteries and generators.

Right now the export loops over the distinct IDs of ModelClass.Instance.Clusterkonfiguration.AllBatterieInverters and adds a Products_PVInvBidirectional element under the root for each. A comment in that loop even admits the loader never reads these. On the load side, LoadDB walks the root's children by LocalName in a fixed order: Products_PVModule, the grid inverters, Products_PVBattery, Products_Generator. It passes each element to the serializer, and everything is stored in one SaveChanges at the end. Nothing matches Products_PVInvBidirectional, so those elements are ignored.

The loader already uses this pattern, so I'll add one more LocalName loop. I'll place it after the batteries and before the generators, and update the ordering comment to match. I'll also drop the now-wrong note in the writer. The serializer needs a matching Products_PVInvBidirectionalFromXML in the DB serializer class. It should follow the existing per-product methods: read the inner Products_PVInvBidirectional entity and any InvBiDirectEfficiencyPoints children, apply the product base through ProductFromXML, then add to the context. Keeping all products in the single SaveChanges keeps the load all-or-nothing.

A test should export a configuration with at least one battery inverter that has efficiency points, then load it into an empty database. It should check that the inverter and all its points come back. It should also check that a file without such elements still loads as before.